On Linux under Mono, the game's message dialogs crash before they appear. This happens whenever a player is too small, too tall or too young for a ride, asks to queue, watches an onride video, attends a show, eats, stays at a hotel or visits an event location. The dialog's question or information icon cannot be found, so nothing is shown. Other image loads, such as the show-times window background, fail the same way. The program should find these images on Linux and on Windows. Then the game works beyond Windows, and its dialog flows can be tested automatically under Mono.

Every branch of the attraction, show, gastronomy, hotel and event handlers in Hauptfenster fills MeldungDialog the same way. It sets the title and picks an icon with Image.FromFile, built from My.Application.Info.DirectoryPath plus a relative part such as "\meldung\information.png" or "\meldung\frage.png". It then sets Label1 and the button visibility and shows the dialog. On Windows the backslash is the directory separator, so this works. On Linux and macOS the backslash is an ordinary filename character. The runtime looks for a single file literally named with backslashes in the directory above the program directory, does not find it, and Image.FromFile throws before the dialog can appear.

The cause is only the separator. The rest of the call and the surrounding dialog setup are fine. I will replace the backslashes with forward slashes in these strings. Windows accepts forward slashes in file paths, and Unix-like systems require them, so one literal serves both. The obvious alternatives are Path.Combine or Path.DirectorySeparatorChar. They would mean rewriting each call into a different shape, while the code already builds paths by concatenating onto DirectoryPath. Keeping that concatenation and changing only the separator keeps the edit mechanical and easy to check across many near-identical call sites. I am leaving it as a literal string per call rather than factoring out an icon-loading helper, to keep the change minimal.

The same pattern appears outside this file, and all of it has to change together or the port stays half-broken. ParkEinrichtungBesuchen and AufDemBusWarten load the same two icons for their "Zu spät", day-end and bus-waiting dialogs. ShowZeitenFenster loads "hintergründe\display.png" as its background in its Load handler, so that window would fail as soon as it opened. I should search the whole project for any remaining "\" inside path strings passed to Image.FromFile or other file APIs, including ini or data file paths, and convert those too.

On edge cases, Linux file systems are case-sensitive, so the folder and file names in the strings must match the names on disk exactly. That includes "meldung", "information.png", "frage.png" and the umlaut in "hintergründe". I need to check the deployed folder rather than assume. The umlaut also depends on the file name being stored with the same Unicode normalization the string uses. DirectoryPath itself comes without a trailing separator, which is why each relative part begins with one. That stays as it is.

Nothing else about the dialogs changes. The titles, label texts, which buttons are visible, and the decisions each branch makes stay the same, so gameplay on Windows is unaffected. The existing comment about Mid(Uhrzeit, 12, 5) depending on a "dd.MM.yyyy HH:mm:ss" format is a separate locale concern. I am not touching it here.

A test should run under Mono and actually drive the dialog paths, because a missing file only shows up when a branch runs. It can open a Hauptfenster, set Parkdaten and a single Spielerdaten entry through reflection, and call into a branch such as the too-small check. It then answers MeldungDialog automatically and asserts on the title and text it saw, for example "zu klein" with "Du bist zu klein, um bei … mitzufahren.". Reaching the assertion proves the icon loaded. Similar tests for the show, hotel and bus paths would pin down the other image loads, and a test that opens the main window and ShowZeitenFenster would cover the background image.